GroundPlane in the database-services wrappers cannot be created from managed code, and the runtime has no way to wrap an existing native AcDbGroundPlane, because the class has no constructors. Callers need both a public default constructor and the wrapping path, matching the other DBObject wrappers.

Right now GroundPlane is marked Wrapper("AcDbGroundPlane") and derives from DBObject, but it declares no constructors, only setter-only properties such as Reflection, ReflectionTransparency and ReflectionBlur. It also imports Autodesk.AutoCAD.SceneGraphManaged, and nothing I am adding needs that. The fix follows the pattern used by the other wrappers. A public parameterless constructor passes NativeMethods.ObjectNew("AcDbGroundPlane") to the base with autoDelete true, so the managed object owns a freshly allocated native object. A protected internal constructor taking an IntPtr and a bool lets the runtime wrap a pointer it already holds, without guessing who owns it. I am dropping the SceneGraphManaged import here and in ImageBasedLightingBackground, which gets the same pair of constructors.

I still need to check that DBObject exposes a matching (IntPtr, bool) base constructor and that ObjectNew knows the "AcDbGroundPlane" class name. A test should construct a GroundPlane, confirm the native pointer is non-null, and then set Reflection without error.